The RevMob ad network provider no longer builds. Its factory still passes arguments under the old parameter names of `AdNetworkProvider.Factory`, while the AdMob, LoopMe, Aerserv, Amazon and Inneractive providers use the current ones. Its logging helpers also refer to the ad-network logging flag in a way that probably no longer resolves. I want RevMob brought in line with the other providers so the project compiles again. Its runtime behaviour must not change: the same init, banner, interstitial and rewarded setup, and logging only when the flag is on.

Today the RevMob factory builds `AdNetworkProvider.Factory<RevMobFactoryData>`. It passes `NETWORK` by position and `supportedPlatforms` by name, and both of those already match. The four lambdas go under `init:`, `createBannerFns:`, `createInterstitialFns:` and `createRewardedFns:`. The other providers now pass the same kinds of lambdas as `initializer:`, `setupBanners:`, `setupInterstitials:` and `setupRewarded:`. So the factory constructor's parameters were almost certainly renamed, and C# named arguments fail to bind when the name doesn't match. The two `tryRegisterLogging` overloads also read a bare `adNetworkLogging.value`. The AdMob provider reads `ObroVia.adNetworkLogging.value`, so the bare name probably no longer resolves in this file.

The fix is a rename at the call site, keeping every lambda body as it is. I could add overloads or aliased parameters to the factory so old call sites keep working. I'm against that: two vocabularies for one constructor would linger and confuse. I could also switch to positional arguments, but the other providers name their setup lambdas, and with four lambdas the names are what keep this readable. For the flag, I'll qualify it the same way AdMob does rather than add a `using static`. That matches how the flag is read elsewhere and can't be shadowed by a local name.

Some edge cases need checking. AdMob and LoopMe had to drop `createNativeFns: null` and `createCachingInterstitialFns: null`, but RevMob never passed either, so nothing needs removing here. RevMob's rewarded path calls `standardRewardedFns` positionally, so the renamed `cache:`/`show:`/`cacheResult:` parameters LoopMe hit don't affect it. The check for this work is that the project compiles. After that, the RevMob factory should still build banner, interstitial and rewarded functions from the same listeners. Logging should be registered on those listeners only when `ObroVia.adNetworkLogging.value` is true. The rewarded overload should still add the `rewardedVideoCompleted` logger on top of the shared ones.